Nothing checks the music folder setting on My Music's Settings screen from start to finish. A user opens Settings, goes to the General page and picks a new folder in the folder picker. The chosen folder should then show on the page, be saved when they press OK, and show again when they reopen the General page. If any step breaks, the user loses their choice with no warning. I want an automated check of this real user path, through the actual picker, that leaves the user's saved setting and the disk as they were.

The existing tests in this class already drive My Music through `DMXStart` and the `OpenMyMusic` helper. From there I can click "settings.button" to reach a `VelmeNix.Panes.SettingsPane`, then click the first entry of its `SettingsList` to open `MyMusic.MusicSettingGeneral`. That page shows the current folder in a `Text` named "pathinfo". Its "select.button" opens a picker whose pane ID is "file.selector", and "ok.button" saves to `SettingArgu.MusicSetting_General_HomeDirectory`. I could write the setting directly and check the page. That would skip the part most likely to break: carrying the picker's result back to the page and through OK into the setting.

The hard part is that the picker runs its own message loop, so the click on "select.button" does not return until the picker closes. Nothing after that click can act as the user. I will use a `System.Windows.Forms.Timer`, because its ticks run inside that nested loop on the UI thread. Each tick checks whether the current pane is the picker and returns if it is not yet. Once the picker is there, the tick stops the timer so it cannot fire again later. It then finds the `ThumbButton` named "Songs" in "file.browser", clicks it, and presses OK. If OK is disabled, for example because the folder was not found, it presses Cancel instead. That way a failure shows up as a wrong "pathinfo" value and the test does not hang in a modal loop that never ends.

To make the picker's contents known, I create a unique temp directory with a "Songs" subfolder and set it as the home directory before opening My Music, so the picker starts there. The saved value could belong to the real user, so I keep the old value and restore it in `finally`. In the same `finally` I dispose the timer and delete the temp tree.

The test should check four things. After opening the page, "pathinfo" shows the starting root. After the picker closes, it shows the full "Songs" path. After OK, the setting holds that path and the settings list is the current pane again, the same instance as before. Reopening the first entry shows the saved path, which proves the page reads the stored value and does not just keep its own state. No production code should need to change for this. If any of these checks fails, that is the bug to fix.